The DGM/VectorDraw code produces a lot of compiler warnings about locals that are assigned and never read, variables that are declared and never used, and stray double semicolons. Examples are the unused einfallen/streichen accumulators in the grid-slope loop, a handle variable overwritten three times in the debug point-insert loop, and temporaries that only pass a value straight on. This noise hides warnings that matter and makes the code harder to read. The wanted outcome is a clean build in these areas, with behaviour, side effects and the order of calls exactly as they are today.

In the grid loop that works out dip and strike for each cell, two lines of doubles are declared: dEinfBias, dEinfLiMi, dEinfLiRe, dEinfZiMi, dEinfZiRe, and the matching dStre values. dEinfZiRe and dStreZiRe are probably never given to any out parameter or read, which is why the compiler flags them. Nearby, the return value of aldenorGeo.EinfallenStreichen goes into nRet_EinfallStreichen, and that local is used once, in the test against zero straight after. In the debug routine that draws the original points, vHdl takes the result of CL_aldenorVDRAW.BlockInsert_HDL three times in a row and is never read. In the two while loops that trim m_nDynDGM_Start and m_nDynDGM_End, each Richtungswinkel call ends in a double semicolon.

These warnings don't point to bugs. They come from code that was written step by step with temporaries that were never tidied up. There are enough of them across the project that a real warning, such as a misplaced semicolon after an if, would be lost among them. So I want these particular ones gone without touching any logic.

For each case I have to choose between removing the variable and using a discard. For vHdl I simply call BlockInsert_HDL as a statement. The call still inserts the block, and the handle was never used, so a discard would only add noise. For nRet_EinfallStreichen I move the call into the if condition. It still runs exactly once, before Punkte.Einfallen, so the order doesn't change. For the two unused accumulators I take them out of the declaration lists, but only after I check the rest of that loop body for any mention of them. If one appears even once, the warning would have to come from somewhere else and I would leave it alone. The double semicolons just lose the extra empty statement.

The same pattern runs through the other files that change with this one, and I keep to the same rule there. Some locals get dropped entirely: Point3D temporaries that are created and never used, nCountTriangles, the dDist_Li/Mi/Re values that are computed and then computed again inside the if, nIndPkt1..3, strLayer, and newLayerName. Others get folded into where they are used: bDummy from CmdSelect, eDlgResult from ShowDialog, csTemp from GetText, the formatted prompt string, and the clCheckPoly temporaries. When I fold one in, I make sure the call still happens once and in the same place. ShowDialog in particular must still run before DelIsoLayer reads dlgDelLayer.DelLayer. When I drop one whose initializer calls something, such as Distance2D, I check that the call has no side effects. Distance2D appears to be a pure query, and the same comparisons are made again in the condition, so nothing is lost.

The edge case I care most about is exceptions. dDist_Li and the others used to be computed inside the try before the if, and the if makes the same indexer calls on the same indices, except that || skips the Mi and Re calls once an earlier comparison is true. So an out-of-range index that the if still reaches throws from inside the same try block, but one that occurs only in a skipped call no longer throws. Constructing a new Point3D with no arguments can't fail in any way that matters here.

This is a pure cleanup, so I wouldn't add new unit tests. What should confirm it is that the solution builds with these warnings gone and no new ones, and that the existing DGM tests still pass. As a spot check, the dynamic DGM run and the dip/strike grid should give the same output as before: the same trimmed start and end indices, the same triangles, and the same symbol blocks on the test layer.